The other-player view model still reaches its protobuf-to-entity copy helper through the old `GameBase`-qualified path. Other game code is moving off legacy names: for example, object-type checks in combat and object control are switching from `ObjType` and `all.eAoiType` to the `entity.AoiObjectType` values. This model should follow the same move and use the helper by its plain name, so the project builds against one set of definitions. Viewing another player's goddesses, temples, pets, equipment, item bars, item strengthening and pet treasures must keep working exactly as before.

Right now `OtherRoleModel` turns incoming protobuf messages into client entities in many places: goddess and temple info, full and simple pet data, equipment with its pet treasure, extra effects, spirit, pet evolution and rune sub-objects, item bars, item strengths and pet treasure items. Every one of these copies goes through `GameBase.ConvertUtils.CopyProbufFields`, written with the full namespace each time. The rest of each method then fills in fields by hand, such as `baseinfo` lookups from `DB` or rebuilding `AllGod`.

The reason for touching this is the wider cleanup. In the related files, object-type comparisons are being moved from `ObjType` and `all.eAoiType` to `entity.AoiObjectType` constants. Here the matching problem is the namespace qualifier on the copy helper. It probably no longer resolves, or at least no longer matches where the helper is meant to be reached. Either way, a leftover `GameBase.` prefix would keep this file tied to the old layout.

I want to drop the qualifier and call `ConvertUtils.CopyProbufFields` directly, and leave each call otherwise untouched. I could add an alias or a wrapper method in this model. That would only hide the old path and add an extra layer for a purely mechanical rename. Because the argument lists stay identical, the risk is small. That includes the `pet_evo` case, which assigns the helper's return value back to `equip.pet_evo`, and the rune and spirit sub-objects that copy into pre-existing fields. What I still have to check is how the bare name resolves in this file. If a `using` directive is needed, or if a second type named `ConvertUtils` is in scope, the call could fail or become ambiguous. That needs a look before I trust the compile.

Behaviour has to stay exactly the same, so the null guards around `pet_baowu`, `addi_effect_values`, `spirit.c`, `pet_evo` and the rune effect lists stay as they are. One quirk stays too: the spirit branch copies `msg.spirit.m` without a null check, while `msg.spirit.c` is checked first. I am not changing that here. The pet path also still calls `PetOtherUtils.UpdateShengeData(info, ch_pet)` even when `info` is null, after a copy that is skipped in that case. That is outside this rename as well.

Other call sites in the project probably use the same qualified form and should be converted together, so the old path is not half-supported. The object-type constant switch also needs checking in places beyond the combat and object-control code I am aware of. In the `FightUtils` files some comparisons against the new constants have no `(int)` cast. Whether that compiles depends on how `aoi_type` and the constants are typed, which I will confirm.

A test should build another player's data from representative messages and check that the entities come out field-for-field as before. That means goddesses with their `baseinfo`, temples with `AllGod`, pets in both the full and simple dictionaries keyed by gcid and id, and equipment with and without `pet_baowu`, spirit, `pet_evo` and rune present. It should also cover item bars and strengths keyed by `order_by`, and pet treasure items keyed by `equip_sort_id`. The main thing to confirm is that the rename compiles cleanly and leaves the copied values unchanged.